When an amplifier's setup address table has no 150/050 row for the status lamps, the positioning sequence screen should still open. Updating the lamps should not crash it. Right now a lamp update on such an amplifier fails, because the lamp colours and controls were never set up. In that case the lamps should just keep their default look.

Today initStatusLampControls returns early when SelectRow("150", "050") finds nothing in TBL500SetupApplicationAddress, and it also returns early when the lamp table is missing. In both cases lampControls and lampActiveColors stay null. SetStatusLamp parses the hex status into content. It then goes through the eight bits and reads lampActiveColors[i] whenever a bit is set. On these amplifiers that read throws. The existing comments already admit that SetStatusLamp "cannot be used" in this case, and nothing prevents the screen from calling it anyway.

My fix is to have SetStatusLamp return as soon as lampControls is null, right after the parse. The parse stays first, so a bad hex string still throws as it does now. The other option is to fill the arrays with defaults when the row is missing, but with no lamp rows there is nothing meaningful to fill them with. Leaving the designer look in place is the honest result. The two arrays are filled together, so one null check on lampControls covers lampActiveColors as well. I'll update both comments to describe the new behaviour. The test should remove the 150/050 row and then open FrmSS04026_PositioningSequence. It should assert that the form becomes visible and is not disposed, and that it closes cleanly.